The employee type form's code-behind is littered with paired marker comments. Nearly every constructor and event handler opens and closes with a "////Before…" and "////After…" line. They do nothing at runtime, they clutter every handler, and some no longer even match the method they sit in ("AfterBvGridControl1_…" for instance). Readers have to skip past them to see the real logic, and they invite copy-paste drift. Please clean the form up so each handler contains only its actual code and comments. Behaviour must stay exactly as it is today.

The form's constructor and its event handlers each carry a pair of comment markers. Examples are ////BeforeInitializeComponent and ////AfterInitializeComponent around the InitializeComponent call, and ////BeforebarButtonSave_ItemClick and ////AfterbarButtonSave_ItemClick around the save handler. The same pattern runs through the search, add, load, exit, closing, delete, key-down, focused-row, check-edit, help, init-new-record, invalid-record, shown-editor, validate-record, validating-editor and search-shown-editor handlers. Why the markers exist is unclear. They are plain comments, and the compiler ignores them.

They are also unreliable. In vGridControl1_FocusedRowChanged, vGridControl1_InitNewRecord and vGridControl1_InvalidRecordException, the closing marker reads "AfterBvGridControl1_…", which no longer matches the method name. Anything that depended on exact marker names would already be broken for those three. Judging by the file alone, nothing depends on them any more, though I should still search the rest of the project for anything that reads these strings before deleting them. If that search turns up nothing, the markers are pure noise.

I could fix the misspelled markers so they are at least consistent. That keeps clutter with no demonstrated purpose, though, and leaves the next person to keep eighteen pairs in sync whenever a handler is renamed. Removing them outright is simpler and leaves nothing to maintain. I will keep the real explanatory comments exactly as they are: the one about the current record needing to pass validation before AddNew, the help-file comment about opening contents first and then the topic, the note about focusing the validated field, and the instruction to keep the validation hashtable in step between ValidateRecord and ValidatingEditor. Those describe behaviour and stay useful.

The main edge case is accidentally touching logic while stripping lines. Several handlers have the marker immediately adjacent to meaningful statements. Examples are the try/catch in frmEmployeeType_Load that throws FailedConnectionException, the rowemployeetype_id focus in barButtonSave_ItemClick, the XtraMessageBox confirmation in the delete handler, and the e.Row/e.Row.Tag null checks feeding barStatus.Caption. I'll delete only whole comment lines that start with four slashes followed by Before or After. Braces, indentation and the surrounding statements stay put. The file mixes tab- and space-indented regions, and I'll leave that mix as it is rather than reformat, so the change stays strictly about the markers. The #region blocks and XML doc comments on barButtonSave_ItemClick and frmEmployeeType_FormClosing are untouched.

No other code needs to change, since comments have no callers. If the project search shows these markers are a convention used across other forms, the same cleanup probably applies there too. That would be a separate pass, and this task covers only this form.

There is no new behaviour to test, so the point of testing is to confirm nothing moved. The project must still build. Opening the form should load employee types, or throw FailedConnectionException when the fill fails. Adding a record should still require the current one to validate first and should seed employeetype_name with an empty string. Saving should focus rowemployeetype_id and call employeetypeTableAdapter.Update. Closing should be cancelled when Save returns false. The Delete key should route to the delete confirmation. Selecting a row should update barStatus.Caption from its Tag. Finally, I'll grep the file afterwards to confirm no "////Before" or "////After" lines remain.